The DC connection plan looks wrong in print. For the single-distributor setup (Y plug and DC disconnector, no module distributor) and for the strings-over-module-distributor setup, the printed plan shows only a row of labelled boxes linked by a line. It does not show the real wiring drawing that the plan's own drawing code can produce for these same parts. The key data of the inverter is also printed in a way of its own. The plan should show the proper wiring drawing for these setups so the printout is useful to installers.

Right now druckeEinzelverteiler and druckeStraenge ignore the Verschaltung they receive. Each just calls zeichneKette with a fixed list of part names, and that draws equal-width boxes with gaps, centered in the area and joined by a line. So every plan of these kinds looks the same no matter how the wiring is actually set up. The key data comes from druckeKenndaten. It walks getWRUnterBeschriftung line by line in Arial 8 and stops once the next line would pass p_yUnten.

The class already has drawing routines that draw these same parts in full, driven by the Verschaltung: druckeVerschaltungPVGundYSundDCFundWR and druckeVerschaltungPVGUndYSTUndMVUndWR. It also has SchreibeBeschriftungszeile for the key-data lines. I could keep zeichneKette and make it smarter, but that would only rebuild what those routines already do. So I'll have the two entry points hand off to them and pass the Verschaltung along. The call site that printed the key data will call SchreibeBeschriftungszeile with the same rectangle and lower limit (BezugrechteckOvehrAll.Top minus y_abstandFusszeilebreich). That makes druckeKenndaten unused, so I'll drop it. I'll also update the header comment, which still describes the box chain. zeichneKette stays, probably because druckeYSteckerMehrereWR or others still use it. I need to check that before deciding anything about it.

The catch is that those drawing routines expect fonts, pens and brushes that are only set up where the AC plan sets them up. Before, this class relied only on initFonts, and m_fontArial8Regular for the key data. So the constructor has to create the full set the same way: Arial 2 through 16 regular and Arial 10 bold, the black pen and a dotted black pen, the green DC-plan pen and a thin dashed version, and the gray and light gray brushes. Without them the new calls would probably fail on a null pen or font. I should also check whether anything ever disposes of these.

For tests, I want to print a plan for each of the two setups and confirm that the wiring drawing appears instead of the plain boxes, and that it reflects the Verschaltung. The key data should still stop above the footer limit. Nothing should throw on a missing font or pen. Setups with several identical inverters should still draw as one, with their count shown in the key data.